Traffic cars in the gameplay scene cannot be fought. The craft's weapons have nothing to aim at on them, and the cars move at 40 to 60, so the craft, whose speed the code notes as 40, rarely catches up with them. They also spawn with no lane offset, so they do not spread across the road. The cars should be targetable, slow enough for the craft to overtake, and placed in lanes that fit the road's width.

Right now each car is built from a root with visuals and debris, a TrafficObjectMovement_Component with a speed range of 40 to 60, and a TrafficObjectController_Component. Nothing lets the targeting system see the car, and the car spawner has no LaneOffset set, so it probably uses its default. I'm adding a small helper next to TrafficVisuals and TrafficMovement. It attaches a GameplayTargetable_Component and points TargetableNode at the root and Collider and Visuals at the body's visuals. I'm keeping this in its own helper, not inlining it in the car builder, so other traffic objects such as the tanker can reuse it later. The targetable is meant to register with the targeting manager through the RegisterAsTargetable event up the gameplay root while the object is out. I still need to check that the component really raises that event on enable and unregisters on disable, because pooled cars are deactivated and reused.

I'm dropping the speed range to 20 to 30 so the craft, at 40, closes on the cars. I'm also setting LaneOffset to 5 on x. With LaneCount 5 that gives lanes 5 apart, which should stay inside Flight's RoadWidth of 24. A test should check that a spawned car appears in the targeting manager's list while active and leaves it when pooled, that car speeds stay within the new range, and that every lane position lands on the road.